The single-point map lookup finds its asset location through a property on AssetLocationWithWkb that no longer matches the class, so the view model doesn't line up with the current model. It should select the location that has geometry by its location WKB, so single-point ranges still resolve.

Today the single-point branch calls assetLocations.Find with a predicate that checks assetLocation.Wkb != null. The first call also filters on the range's carriageway when one is set. The fallback call, which runs after singleChainage is recomputed as endChainage minus MinChainage plus roadLength, filters on otherCarriageway instead. The geometry field on AssetLocationWithWkb is now exposed as LocationWkb, and other view models have moved to the newer asset location API (GetAssetLocations with an extra flag, ConvertInspectionToMapAssetLocations). So this file should test LocationWkb as well, or it probably won't compile or will read the wrong field.

I'm doing only the rename. The carriageway conditions and the chainage arithmetic stay as they are. nonNullAssetLocation can still come back null when no location has geometry, and the code after these lookups deals with that. A test should check that a single-point range picks the first location with non-null LocationWkb on the matching carriageway, and that the fallback picks one on the other carriageway.